In the other stock-in editor, adding a goods spec again through the spec selection window misbehaves for strong-serial items. If the order already has an active row for that spec, re-adding it should leave the row's existing count alone. Today the row's count gets overwritten, so an order with 3 units of a strong-serial spec can lose that quantity on save. Re-adding a strong-serial spec should keep its current count, as it does for other active rows.

The merge logic for an existing row resets the count to the newly added quantity whenever `existsDeleteFlag || snType == (int)GoodsSnType.STRONG` holds. Otherwise it adds to the old value. The comment above it describes the revived-row case and notes that YesJIT serial rows never change num: a deleted row that comes back restarts from the scanned quantity, while an active row accumulates. Strong-serial rows also land in the restart branch, even though nothing in the comment asks for that. So an active strong-serial row with num 3 gets its num replaced by whatever the new add carries, which for strong-serial specs is probably 0 because serials are entered separately. I will narrow the condition to `existsDeleteFlag` alone. Revived rows still restart, and active strong-serial rows take the accumulate path like any other active row. I am not adding a separate strong-serial branch, because the accumulate path already gives the right result. The comment's note that YesJIT serial rows never change num here probably refers to handling I am not touching, but I still need to check it.

The test opens the other stock-in window for order 15, which has one detail row: spec 7, sn_type 1, num 3. It adds spec 7 through the spec selection window, checks and double-clicks it, and saves. It should pin three things: no ERROR appears, the select window closes with result 1, and the num input still reads 3 after the save.